If the phone tombstones the app while the photo chooser is open from the settings page, the photo the user picks is lost. The app should come back, load that photo as the kaleidoscope source and show the game page, as it does without tombstoning.

Today `loadImage_Click` creates a fresh `PhotoChooserTask` and subscribes `photoTask_Completed` only inside the click handler. After tombstoning, the process is new and the settings page is built again, but nothing on that new instance listens for `Completed`, so the result is dropped. I plan to hold the chooser in a field and subscribe in the `SettingsPage` constructor, so any recreated page gets the result. Keeping the subscription in the click handler cannot work, because the click never happens in the new process. The click handler then only sets the 480 by 480 crop and calls `Show`.

In a fresh process no `GamePage` has run yet, so `GamePage.graphicsDevice` is still null when the result arrives. The completion path probably relies on it, and I still need to check how it copes. The existing test should gain a tombstone step. It opens settings, resets `curSource` to `image` and `graphicsDevice` to null, sets the harness switch `PhoneHost.TombstoneWhileChoosing`, and taps loadImage with a photo path. It then clears the switch and asserts that the page is a `GamePage` and `curSource` is `loadedTexture`.